The print-template preview code is cluttered with casts that do nothing: `(object)` before a null check, `(double)` on literal numbers, and casts on values that already convert to double implicitly. They make the layout code harder to read and review. The task is to remove this noise without changing how the preview lays out or sizes anything.

Right now the check of `checkBox` casts it to object before comparing with null. The width calculation passes `(double)58` to `LptControl.MillimetersToPixelsWidth`. The font size is set from `(double)PrnRepCurrItemInfo.iPrnFontNo.Value`. The sibling file does the same thing, wrapping `LptControl.GetWidthPixesByFont(...)` in `(double)` before handing it to `GridLength`. In each case C# already performs the widening conversion to double on its own, so these casts add nothing to the compiled behaviour. One exception needs a look. The `(object)` cast is only redundant if the type of `checkBox` has no overloaded `==` operator, so I will confirm that before removing it.

I am leaving the casts that do matter. That covers `(double)288` and the outer `(double)(...)` around the nullable product, because the comment explains that a null product makes that conversion throw InvalidOperationException. The `.Value` access on the font number stays too, since it throws when no font size is set. A useful test checks that preview widths and font sizes come out the same for each report type, and that a null font size still throws in the same place.